When the pitch times the zoom rounds to zero, for example pitch 2 at 10% zoom, the width and height rulers do not open as they should. The pitch is ordinary input that a user can type in, so this should not break the ruler. At any pitch and zoom, the ruler should still open at its normal size and draw its ticks. When the scaled pitch comes to less than a pixel, it should draw a tick on every pixel.

Both ruler forms scale the typed pitch by Zoom and round it with Convert.ToInt32. So WidthPitch or HeightPitch can come out as 0: 2 × 0.1 rounds to 0. The tick drawing then steps by that pitch, and a zero step probably either never advances or divides by zero. Either way the ruler cannot open normally. The simplest fix is to clamp the rounded value with Math.Max(1, …) in both constructors. A pitch that rounds below one pixel then becomes one, which is the finest spacing the screen can show anyway. I prefer this to rejecting the input up front, because the same pitch is valid at higher zooms and only the combination goes wrong. I also update the comments next to the rounding to say the result is at least 1. The labels still divide by Zoom, so their printed values stay skewed at such zooms, just as they already are for other rounded pitches.

The tests should reproduce the exact case for both forms: frame size 1000, pitch 2, zoom 10. For the width ruler, the window should be 101 wide, which is 1000 × 0.1 plus the extra end pixel. Adjacent pixels 99 and 100 should both be dark at y 5, which proves there is a tick on every pixel. The height ruler needs the mirror check: a height of 101, and dark pixels at (5, 99) and (5, 100).